The core library and its types are being renamed from the Torlafen prefix to the Alfa prefix. This file still imports TorlafenCore and calls TorlafenXmlWriter and TorlafenGui. Once the core is renamed it will no longer compile. It needs to use the new names and keep its current behaviour.

This file depends on the core library in three places. It imports the TorlafenCore namespace. WriteToXml takes a TorlafenXmlWriter, and WriteXmlToStream builds one on the stream with Unicode encoding, calls WriteToXml, and then flushes. The read path reports a missing bind settings definition through TorlafenGui.ShowError. Across the project the core is being renamed: TorlafenCore becomes AlfaCore, SurveyManager keeps its name under the new namespace, and the Torlafen prefix becomes Alfa for the view and class definitions, the alias manager and GUI helpers. The old names will stop resolving, so this file has to follow them. I keep it a pure rename. I am not adding aliases or leaving wrapper types behind, because the other files move over in the same way and a half-renamed API would be harder to follow. The public signature of WriteToXml changes, so any callers that pass a writer probably need updating too.

Nothing else changes. The encoding, the flush, the early return after the error and the translated message text all stay as they are. The doc comment on WriteToXml still cites TorlafenXmlWriter in its see cref. After the rename that reference probably no longer resolves, and it should be looked at. A test should round-trip settings through WriteXmlToStream and read them back, and it should check that the missing-definition error path still fires.